The fake game server in the social-job tests only knows about gifts (and migrations), not the player's saved data. When a test starts the game against it, the server has no record for that player, so what the server hands back on sync need not match the local state. The server data should hold the player's own save, keyed by their id, so gift tests run against a consistent server-side player.

Today the StartGame helper in SocialJobs2Tests writes the given server JSON to GameServer.json, replacing only the "<player>" placeholder with pStatus.GetId(). The gift test E6 builds a document holding just next_id and a gifts map. Elsewhere the server is probably being taught to serve a stored player record, and without one the sync probably does something other than what these tests expect. The fix is to put a "players" entry, keyed by the id, into the server data, holding the player's current save.

I could build that JSON in each test, as the SocialJobsTests migration test does by string concatenation. Here, though, StartGame already does the substitution, so a second "<save>" placeholder filled from pStatus.Data.ToJson() keeps the test strings readable. I should check that the save's JSON never contains the literal text "<player>" or "<save>". The replacement runs on the id first and then on the save, so a stray "<player>" inside the save would be left alone. The tests should still confirm that the announced gift shows up and that currency rises by the quantity.